On the hours total area, a user who has both parent projects and projects sees the two lists drawn on top of each other, so the rows overlap and can't be read. Both lists should show one below the other, parent projects first. When one of the lists is empty, no extra gap should appear.

Right now gridHoursTotal has a single column and no row definitions. Both stkProjectHoursHorizOuter, which holds the parent projects, and stkProjectHoursHoriz, which holds the projects, set Grid.ColumnProperty to 0 and nothing else. They therefore land in the same cell and render over each other. The comments even say that both go into column 0. With only one of the lists populated this goes unnoticed, but a user with both gets overlapping text.

I'll keep the grid rather than swap it for a StackLayout. The grid is already end-aligned through VerticalOptions, and its construction is used as is. I'll add two rows with GridLength.Auto heights, put the parent list in row 0 and the projects list in row 1, and set RowSpacing to 0. Auto rows collapse to the content height, and with zero spacing an empty list adds no gap. That matters when a user has only one of the two lists. The stacks already use zero Spacing, so their rows stay packed. A manual check should cover three cases: a user with both lists shows parent projects above projects with no overlap, and users with only one list show no blank gap above or below it. The code that fills each stack stays as it is; only the placement changes.